The "Create" button on this form fires a handler named for saving, and its doc comment calls it a Save button. That mismatch confuses anyone reading or maintaining the form. The handler's name and description should match the button's actual label and role.

The button field is `_uiCreateBtn` and its text is "Create", but its Click event is wired to `OnSaveBtnClick`, and that method's summary calls it the "Save Button Click Event Handler." The logic inside, which begins by checking `_uiPixriotCompatCheck.Checked`, does not need to change. Only the naming is misleading, so I'll rename the method to `OnCreateBtnClick`, update the summary text, and repoint the event subscription in the designer-style initialization code. I'm renaming rather than adding a wrapper or alias, because a second method would just keep the wrong name around.

The subscription and the method have to change together, or the form won't compile. I should also search the project for any other reference to `OnSaveBtnClick`, such as another control or a designer file, since any leftover reference would break the build. There's no behavior to test beyond confirming that the form builds and that clicking Create still runs the same handler.